The launcher developer scene in the host builds almost nothing: a UIRoot canvas, the loading controller, a disabled DataManager and WeldadexMain with only the product id and "sku". The launcher's developer buttons cannot be exercised. These include add model, box test, AR, ruler show/change, product panel, related goods, product detail and the two message dialogs, plus the close toggle that hides and shows them. The dialogs and the ruler also lack what they read. Every launcher button should be present and do its job when clicked, so the scene can be tested end to end.

Right now Launcher() makes a UIRoot holding only a Canvas and UIRoot, plus LoadingController, a disabled DataManager and WeldadexMain with param1 and param2 set. Nothing in the scene can be clicked. With no GraphicRaycaster, a click cannot land on UI at all. There are also no Button objects for the launcher's handlers to bind to. The dialogs read ResourceManager for room type and name, and the related goods strip reads ProductsController for item type, so those singletons need to exist too. I'm also adding ZheDang on the canvas so ProductsController learns when a touch is over UI. WeldadexMain needs param3 and param4 ("continueDesign", "saveProduct"), because the message dialogs probably print or use them.

I'll build the buttons as named children of the canvas rather than loading some prefab. That keeps the scene minimal and makes the names the test clicks explicit. Button_Close sits directly under UIRoot. The others sit under a UIButtons group, so closing hides that group while the close button stays clickable. A relatedGoods object starts inactive. The ruler prefab's scroll columns need their ranges set: metres 0..12 and centimetres 0..99, with the second column typed as Assistant_CM. Setting these on the loaded prefab asset means every Instantiate picks them up.

The test should run the launcher scene and click every button. It should check that the ruler shows 3 m 7 cm, then 2 m 8 cm after change. The product panel should close and reopen to exactly one active instance. The product detail request should carry the sku id. The dialogs should print continueDesign, sku, saveProduct, continueDesign in order. UIButtons should be visible again after two Close clicks. Because tests load scenes over earlier ones, the test runner also needs an extra frame before commands when a scene was already active.